When a report section is exported to Excel and its table has more than 26 columns, the columns after Z do not land in AA, AB and so on. The header and data cells get names built from whatever character follows 'Z', so those columns are lost or misplaced. Wide sections should export with every column in its proper spreadsheet column, both headers and values.

Today both the header loop and the row loop keep a column counter that starts at 65 and turn it into a one-character string with a char cast. That string goes to BaseExcel.GetCellName along with _iStartRow. This works for A through Z. The 27th column, though, becomes the character after 'Z' rather than "AA", so the cell name is not a real column. I could patch the char arithmetic to build two-letter names, but that would repeat the logic in two loops. Instead I'll count columns from 1 and pass the number to an overload of GetCellName that takes an integer column and produces the full letter sequence. If that overload doesn't exist yet, I'll need to add it to BaseExcel. I'll check that it handles 26 → "Z" and 27 → "AA" correctly, and beyond that as well.

Both loops have to change together so the headers and values stay aligned. The section title, which WriteTitle writes, is not touched. The unused fontSize measurement stays as it is here.

A test should export a 27-column table under a "Wide" title. It should confirm that the title sits in A1, that column 26's header and value land in Z2 and Z3, and that column 27's land in AA2 and AA3. It should also pin the value ExportReport returns.